In the faction chat, tapping the jump-up button scrolls to the top of the list but never loads older messages. Only dragging to the top does. Reaching the top by any scroll should fetch the older history. Rebuilding the list, which briefly passes through the top before returning to the newest message, must not trigger a load.

The animated scroll routine sets its final `ScrollPosition = to` while `autoScrolling` is still true, and only clears the flag afterwards. `OnScrolled` ignores every scroll while `autoScrolling` is set, so a jump that ends at the top never reaches `LoadOlder`. The obvious fix is to clear the flag first and let the final step count as an ordinary scroll.

That fix alone is too eager. `OnScrolled` fires on any position change, including when the list is rebuilt: the position passes the top and then jumps back to the end. Today that would already call `LoadOlder` right away. So instead of loading inside the callback, I'll note in `topReached` that the top was hit. In `Update` I'll load only if the scroller is still within `loadMoreThreshold` and no auto-scroll is running, then reset the flag every frame. This probably relies on the rebuild jumping back within the same frame.

A test should publish 25 entries and check that opening the chat holds 20 with no spurious load. After tapping JumpUp it should hold 25, with "old 1" first and visible in the list.